When the drive's rated motor torque can't be read, the inertia measurement still starts. Its torque values are scaled by that rated torque, so they come out meaningless. The measurement should refuse to start in this case and show the user a clear error instead.

In this start routine I read maxInertiaTorque from nu_maxInertiaMeasTorque and appTorqueLimit from nu_AppTorqueLimit. I then go straight into sending the app torque limit, over PDO when appTorqueLimitMux is mapped. The torque values are scaled against MotorRatedTorque. If that value was never read from the drive and is still 0, the scaling is broken and the drive gets nonsense limits. I probably also risk a division by zero wherever the percentage is computed.

The right place to catch this is just after the inputs are read and before anything goes to the drive. There I check for MotorRatedTorque == 0, show a MessageBox using MessageBoxCaption with an error icon, and return false, so nothing is half-configured. The message points the user to the output window, so I assume the failed read is already logged there. That is worth confirming. A test should pin down that with a rated torque of 0 the method returns false and sends no torque limit.